The recipe table form's designer code declares a block of fields that have nothing to do with recipes: search and focus controls such as rdoByVarInfo, grpFocus, btnSearchCtrl, vupKeyWord and two DataVarInfo fields. This clutters the partial class and risks clashing with the form's real control declarations. The form should declare only its own recipe controls and still build and open in the designer.

Today the top of the RecipeTableForm partial class declares components and about twenty fields that look like a search/focus settings panel: a tlpDisplay/tlpCustom layout, radio buttons for var info, group number and keyword, grpSetting and grpFocus, search buttons, txtKeyWord, a VarUsedPanel, a ManualOrVarPanel, and searchCtrlVarInfo and searchVarInfo. None of these match the recipe UI, which the designer code declares elsewhere as the tab control, recipe lists, tool strips and grids. They were probably copied in from another form. I'll delete the whole block and keep the Dispose summary and method right after it.

Dispose probably still refers to components. Removing the field here is only correct if components is declared somewhere else in the partial class. I need to confirm that before I delete it. If it isn't declared elsewhere, I must keep that one declaration. I also need to search the class for any use of the other removed names, such as the two DataVarInfo fields, so that nothing still refers to them. To test, I'll build the project, check for no duplicate or missing member errors, open RecipeTableForm in the designer, and close the form to make sure Dispose still runs.